The share buttons do not actually share anything. Clicking Facebook or Twitter only hands the platform and shareData to a callback, and if nothing is hooked up, nothing happens. The buttons should post the share text on the chosen platform and record the share in analytics. That way every place that uses the buttons behaves the same.

Today Share(platform) only invokes the onShare delegate with the platform and shareData. Every place that shows the buttons has to wire up its own handler, and a missing handler makes the click do nothing. I want the component to do the work itself and drop the delegate. For Facebook it calls FB.ShareLink with shareData.title and the text. For Twitter it calls Twitter.Compose with the text. The text is messageShare when that is non-empty, otherwise message. After either call it queues a General analytics event, ShareFacebook or ShareTwitter, carrying shareData.objectID.

There are a few edge cases. If shareData is null the click must return before doing anything. Any code that still assigns onShare will no longer compile, so those callers need a look and probably simplify to just setting shareData. The file needs the Facebook.Unity and TwitterKit.Unity imports, and System is no longer used. A test should click each button and check that the right event type is queued with the object ID, that messageShare is preferred over message, and that a null shareData does nothing.